The image effects (sphere, warp, water) leak GDI+ resources on every run. Their working bitmaps, the Graphics object and the pens are never freed, so repeated previews slowly exhaust handles and memory. Each effect should release what it makes while still returning the same result. The debug dumps should also be written as real BMP files.

Each effect method builds a bmTemp copy and leaves it for the finalizer. The sphere routine returns only a bool, and the warp and water routines return bmSrc. The warp routine also draws its grid lines through a Graphics gr with pens p and p2 and never disposes them. Previews run often, so the leak adds up. Beyond memory, GDI+ handles are a limited resource, and an unfreed Bitmap probably keeps holding its handle until the finalizer runs. I will dispose gr, p and p2 right after the drawing loop, before bmSrc and bmTemp are built from the image. I will dispose bmTemp just before each return. bmSrc must stay alive because it is the result the caller receives.

The non-preview Save calls take only a filename. Bitmap.Save without a format does not pick one from the ".bmp" extension. It uses the image's own RawFormat, and for a bitmap built in memory that is MemoryBmp, which has no encoder, so PNG is written instead, so sphere.bmp, warp.bmp and water.bmp are probably PNG data under a .bmp name. Passing ImageFormat.Bmp makes each dump's content match its name. A test should run each effect with preview false and check that the saved file decodes with RawFormat Bmp. It should also check that the returned bitmap stays usable after the temporaries are gone.